The ReInput wrapper around the static ConflictCheckingHelper no longer compiles. The static getter that calls into the native runtime passes the exception slot in a way the runtime-invoke API does not accept. The accessors for the shared static helper field also refer to the field-info pointer by an old, unclear name that no longer matches the readable names the surrounding wrappers now use. I want this to build again, with behaviour unchanged: null handling, pooling and exception propagation should all work exactly as they do now.

The getter that wraps the native get_ConflictCheckingHelper method does a static call: it passes IntPtr.Zero as the instance, gets back an exception pointer, and hands that to Il2CppException.RaiseExceptionIfNecessary. A zero result becomes null, and any other result goes through Il2CppObjectPool. The exception argument is passed with ref, but il2cpp_runtime_invoke declares that parameter as out, so the call fails to compile. Switching to out matches the declaration and keeps the flow the same, because the callee always writes the slot before the check reads it. I won't add a wrapper or overload to keep ref working, since every other invoke site should follow the declared signature.

The static property reads and writes the shared helper through il2cpp_field_static_get_value and il2cpp_field_static_set_value with an unclear field-info name. Other field pointers in these wrappers are moving to readable names such as NativeFieldInfoPtr_ElapsedTime and NativeFieldInfoPtr_LoopConfig. This one becomes NativeFieldInfoPtr_Shared, so the static field declaration and every reference to it must use that name. I still need to check the rest of the file for any leftover use of the old name. Apart from the rename, the accessors stay as they are. The getter still reads into a zeroed, pointer-sized local and maps zero to null. The setter still stores Il2CppObjectBaseToPtr(value), so assigning null clears the field. Tests should pin down three things: a null round-trip through the static property, the same pooled wrapper coming back for a stored helper, and a native exception surfacing from the static getter.